The test loopback server answers every request immediately, so a test cannot start a download, cancel it while it is still in flight, and then check that a later retry goes through. Also, if a client drops the connection mid-response, the serving loop can fault and stop serving. Tests need a way to delay responses, and the server must keep answering after a client abandons a request.

Right now ServeAsync waits for a context, then straight away resolves the file under the folder from the path after "/store/". It writes the bytes or a 404 and closes the response. Only the wait for GetContextAsync is inside a try. If a cancelled download makes the client hang up, the WriteAsync or Close throws. That exception escapes the loop and ends the server for the rest of the test. That is exactly what I expect when the missing-connection test cancels its first retry and then wants the second one to succeed against the same server.

I'll add a settable Held task that defaults to Task.CompletedTask and await it right after a context arrives. The test can then set it to a TaskCompletionSource's task, cancel, and release it. I'm putting the await inside the existing try, so a faulted Held ends the loop the same way a closed listener does. The response work gets its own try/catch that swallows the failure and goes back to waiting for the next request, rather than tearing the server down. One edge case is that Held is read per request. A request that is already waiting keeps the task it saw, so the test must complete the old source as well as resetting the property. The test should show the held first retry returning false after cancel and the next retry returning true.